When I edit a query parameter value in the URL builder's parameter grid and commit the edit with Enter or by leaving the cell, the request tab's URL does not update under Mono. Committed grid edits should flow back into the tab's URL, as they do elsewhere.

The parameters grid notifies the rest of the form only through parametersGrid_CurrentCellDirtyStateChanged, which calls TriggerDataChange. Under Mono, CurrentCellDirtyStateChanged is not raised, so a typed value never reaches the URL. I'll hook CellValueChanged as well and call TriggerDataChange from it. That event also fires when FillData populates the grid programmatically. Those values are not user edits, so I only trigger when parametersGrid.IsCurrentCellInEditMode is true. On platforms where the dirty-state event does fire, a commit probably triggers a second data change. That looks harmless, but I still need to check that TriggerDataChange tolerates being called twice. The handler also has to be wired in the designer file next to the existing grid events.

The test should go through the real path. I'll set tab.Url to the basic endpoint with ?q=1 and open the builder through openUrlBuilderButton_ButtonClickEvent. Then I'll edit the value cell at column 2, row 0 using BeginEdit, the editing control's text, and EndEdit. Finally I'll assert that tab.Url equals the basic endpoint with ?q=2.